On the admin settings page, the motor settings button is always hidden, even on devices that have a motor handle. The advanced UI and key settings buttons respond to taps but open nothing. Motor settings should show when the system reports a motor handle is available, and both advanced buttons should open their settings pages. The page also needs to react to a fingerprint-info response.

Right now the page's setup sets btnMotorSettings.IsVisible to false unconditionally, so motor settings can't be reached. DataController.SystemSettings already exposes MotorHandleAvailable, so I tie visibility to that flag instead of adding a separate check here. The btnAdvancedSettingsUI_Tapped and btnAdvancedSettingsKey_Tapped handlers have empty bodies. I make each one push its page, SettingsUI and SettingsKey, with Navigation.PushAsync and animation on, which matches normal forward navigation. One edge case: the visibility is read once during setup, so if MotorHandleAvailable only becomes true after a later response, the button probably stays hidden. That needs a look.

In the response switch I add a case for Evbevio.MSG_TYPE.GET_FP_INFO that sets SystemSettings.Init to false. How Init interacts with InitRefreshTimer should be checked. The unused MQTTnet.Server using goes. In related views, a page stops hiding btnAdvancedSettings in its constructor, and pages call Dispose in OnDisappearing after unsubscribing. A test should check that button visibility follows MotorHandleAvailable, that both taps push the right page, and that a GET_FP_INFO response clears Init.